Several combat and menu effects misbehave when they overlap or run back to back. If two hit-stops overlap, the game stays frozen because the second one restores a time scale of 0. Gold won after a fight shows the gold-won line, but the main counter does not move to the new balance. Pulses fired while another is still running leave the target at the wrong scale. Each effect should leave the game in a sane state afterwards, and tests should cover this.

Today HitStop reads Time.timeScale on entry and restores that value after an unscaled delay. A second call made while the first is still running reads 0 as its original. If the second call finishes last, it sets the scale back to 0, so time stays frozen. AddGold changes currentGold but only calls UpdateGoldUI. That refreshes from visualGold, so the counter keeps showing the old amount until some later tween runs. The pulse uses DOScale with an absolute strength and yoyo loops. A pulse started mid-pulse begins from an enlarged scale, so it ends somewhere other than 1.

For HitStop I don't want a counter or a cancellation token. I'll keep a static hitStopTimeScale and only update it when the current scale is above 0. An overlapping call then keeps the running value that the first call stored, and every call restores it. This does mean a hit-stop that starts while something else has paused time at 0 restores the last stored value. For gold I'll call AnimateGold(currentGold).Forget(), the same count-up a purchase uses. For the pulse I'll set localScale to Vector3.one before tweening, so each pulse starts and ends at 1.

The tests should pin each of these down. Two HitStop(50f) calls one frame apart, run until idle, must leave Time.timeScale at 1. After a victory the gold counter must read "150" alongside "Gold Won:+50". Returning to a fight must leave the first player die fully opaque, and going back to the menu must leave the Play button's CanvasGroup alpha at 1. Those last two probably depend on fade fixes in other files that I still need to check.